The tooltip on the "正規表現メモを表示する" menu item builds its fixed text by formatting the literal 10 with a "#,0" pattern at runtime. That is needless work and obscures the message. The tooltip should read as one plain string with the same wording.

In TextBoxMenuOpening, when bTipMenuGeneral is set and bTipRecall is not, the tooltip for the memo item is built from three parts. It joins the focus text and "最長 ", then 10.ToString("#,0"), then " 分間表示します。". The number is a constant, so the format call always yields "10". A thousands separator cannot appear for a two-digit value under any culture. The concatenation adds only noise and forces a reader to evaluate it mentally to know what the user sees. I could keep a named value or a format call in case the duration ever changes. But nothing in this method ties the text to a configurable duration, so a single literal is clearer.

I will write the string as "[Tab] 入力などフォーカスが外れるまで\r\n最長 10 分間表示します。". It keeps the \r\n line break and the spaces around 10 exactly. Any check should confirm that the rendered tooltip text is character-for-character unchanged. If the display time is defined elsewhere, it probably deserves a look so the two stay in sync.